Callers want to use names such as HorizontalAndVertical, HorizontalAndVerticalAndBarcode45, Fast, BestSuited and Exhaustive for the orientation and quality-level options, but only the existing member names compile. Accept these names as equivalents of existing settings, without changing how current callers behave.

The orientation enum ends at HorizontalVerticalDiagonal = 3 and also has a HorizontalVertical member. The level enum only has Normal, Enhanced and Improved, with implicit values. Code written with the other names fails to compile. Other enums are getting the same kind of alias treatment, such as ThresholdAlgorithm, ThresholdMode and BlankPageDetectionMode. I add aliases that take the value of an existing member rather than new values, because no new behaviour is wanted. A conversion layer is not needed either, since the enum itself can carry both spellings. The mapping needs care. Fast maps to Normal, BestSuited to Improved and Exhaustive to Enhanced, so Exhaustive does not map to the last declared member.

Aliases share values, so Enum.GetValues returns duplicates, and ToString or GetName may return either name for the same value. Any switch that lists an alias beside its target is a compile error. Code that iterates these enums or shows their names to users probably needs a look. A test should check that each alias equals its target and that the existing members keep their values, including HorizontalVerticalDiagonal = 3.